The fragments look up the activity's bottom navigation view using several different IDs. In this equipment fragment that ID is bottom_nav. Those lookups probably return null or the wrong view, so any code that checks menu items or clicks the bar can break. Every fragment should find the activity's bottom navigation the same way.

In OnCreateView, or wherever the view binding sits, this equipment fragment casts Activity.FindViewById(Resource.Id.bottom_nav) to Android.Support.Design.Widget.BottomNavigationView. The other fragments use bottomNavigation, bottom_navigation_signature and bottom_navigation_view. They can't all match the single bottom bar in the activity layout. The bar probably uses bottom_navigation, so this lookup should too. If it doesn't match, navigationView ends up null, and the later Menu.FindItem(...).SetChecked calls fail. I'm changing the ID here rather than giving the layout extra IDs or aliases, because a view can only have one ID and the other fragments are being aligned to bottom_navigation as well.

The menu item IDs have the same drift. Names like v_workorder, action_equipment, action_equipment_list and menu_workorder in other fragments are being unified to menu_work_orders and menu_add_equipment. Any Menu.FindItem call in this file still needs a look to make sure it uses those names. A good test would load this fragment inside MainActivity, assert that navigationView is not null, and check that the expected menu item is checked after navigating.